The thruster halo's lens flare is effectively never visible because its brightness always comes out as zero. The flare should glow with a strength tied to the halo light's range and fade with camera distance. The state dump should report the flare's brightness so that this can be checked.

In thrustHalo, the flare brightness is set to the light's range divided by Mathf.Pow(2f, 1024f). That power overflows a float to infinity, so the quotient is zero for any finite range, and the later division by the square root of the camera distance keeps it at zero. The color sync works, which is why the problem is easy to miss. I'm changing the divisor to 2f so the brightness scales with the range, and I'm keeping the distance falloff as it is. If the camera sits exactly on the halo, dist is zero and the division misbehaves. That is unlikely in play, but it is worth keeping in mind.

In this diagnostic Program, I'm adding the LensFlare brightness, formatted "F2", to the existing halo line. That way the state output exposes the value next to the light. It finds "halo" again and reuses GameObject.Find, matching how the same line already reads the halo's Light. In EffectsTests, a test should assert that the brightness is greater than zero. That pins down the regression without fixing an exact value that depends on distance.